The editor tests still carry job codes: the class summary says "E1 and E2", and each test name starts with E1_ or E2_. These codes mean nothing to someone reading the tests or a runner's output. Names and summaries should describe behaviour in plain words, the same way across every test class.

Right now EditorTests has a summary that lists its tests as E1 and E2. Its two facts start with E1_ and E2_ in front of a sentence that already says what the test checks. The menu, level and rule test classes are being dropped from the same kind of job numbering in this pass. If this class kept its prefixes, it would be the odd one out. The prefixes also add nothing that the rest of each name does not already say. So I drop the codes and keep the descriptive sentences, only capitalising their first words. The summary becomes just "The editor tools and helpers."

The test bodies stay exactly as they are. Both still start with Play.Level(2), and nothing about what they check changes. Renaming a test method can break anything that picks tests by name. Filters or reports that match on "E1" or "E2" probably need a look. With no logic changing, what I need to confirm is that both tests still compile under their new names and run green, just as before.